When a newly obtained memoria's reveal plays, the weapon reveal does not reliably show just the weapon's name; a costume name can appear alongside it. Each reveal, whether a costume or a weapon, should show only its own name.

The reveal screen, MenuGetNewMemoria, probably treats the costume and weapon name texts as loose labels. So a weapon reveal that follows a costume reveal can still expose a costume name text. The fix I have in mind places each name text inside its own named container, costume_name_ or weapon_name_, and shows only the container that matches the kind being revealed. I prefer that to clearing or blanking the unused label, because hiding the container also hides any frame or decoration around the name. The catch is that label paths change: the costume name now reads as costume_name_/costume_name_text_, and the weapon name reads the same way under weapon_name_.

In this piece-exchange test, the restored "Costume 2" reveal has to be asserted at the new nested path. The null check after tapping MenuGetNewMemoria also has to use that path, or it would pass for the wrong reason. The mailbox and gacha tests need the same path update. The mailbox test should also pin down the mixed case: a gift holding a weapon, here item 31030103, whose reveal follows the costume's. It should show "Weapon 103" with no costume name key present.